Every call to MozliweTypyLinijek re-splits and re-parses the KonfiguracjaTypowLinijek string ("3,9" and the like). It is probably called often, for example whenever line states are checked, so the same text gets parsed over and over even though the configuration rarely changes. The parsed set of states should be computed once, when the configuration is set. Callers should keep getting the same sorted, deduplicated array of positive states as today.

Right now KonfiguracjaTypowLinijek is a plain auto-property. MozliweTypyLinijek parses it on every call. It splits on commas, dropping empty entries and trimming. Each piece goes through byte.TryParse, and failures become 0. Anything not above zero is filtered out, and the result is deduplicated and sorted ascending. The logic is correct, but the parse runs far more often than the value changes. The helpers below it, which split states into "in progress" and "done" by minimum and maximum, probably call it repeatedly as well.

I'll turn the property into one with a backing field. The setter does the same parse and stores the result in a static byte array, and MozliweTypyLinijek just returns that array. A lazy cache invalidated on change is another option, but with a setter there is a single obvious moment to compute, and no stale flag to manage. The field has to start as Array.Empty<byte>(). That way, before anything is assigned, callers still get an empty array, just as parsing a null string gave them. Assigning null also yields an empty array, because of the `?? string.Empty`.

One behavioral difference: every call now returns the same array instance. A caller that mutates the result would corrupt the cached state. That needs a look at call sites, or possibly a switch to a read-only type later. Tests should check several cases: "3,9" gives 3 and 9; " 9, 3,3,,x,0,300" gives 3 and 9; null gives an empty array; and reassigning the property updates the result.